A player on a non-Russian system who picks Russian in the settings loses that choice on the next launch: the game falls back to the system language. Russian is the first entry in the language list. Its saved choice should be treated like any other saved choice, so that after a restart the logo, menu, board and ending all stay in Russian.

Today Awake restores the language only when `FBPP.GetInt("Language_save", 0) > 0`. Russian sits at dropdown index 0, so a saved Russian choice looks the same as having no save. Awake then skips the restore branch and lets the system language decide. The voice choice is restored only in that branch, so it is lost for Russian as well. The simplest fix is to read the key with a default of -1 and treat any value `>= 0` as a real save. Shifting the dropdown indices would mean reordering Setlanguage and the names, which the comments warn shifts everything else. The comment in the index-0 case that ties it to "no saved choice" also needs to change, since that is no longer true.

The test should boot fresh, open settings, and pick Russian. It has to set the dropdown to another value first, because the list shows its first entry unpicked. Then it restarts and checks that `LocalizationManager.Language` is "Russian" and that `LogoIm` is shown. On the board it checks `INTRO_RUS`. After the board's English localization button is clicked and the ending loads, the language should still be Russian, and no engine errors should appear.